Atlas and window IDs are hard-coded as bare integers (102, 225, 1002, and so on) throughout the UI code, including the Cornucopia synthesis panel. This makes them hard to read, easy to mistype, and painful to update if an ID changes. Every lookup should refer to a single named definition of the resource ID.

The synthesis panel, like its sibling Cornucopia views, fetches its atlas with `m_atlasManager.getAtlas(102)`. Nothing at the call site says that 102 is the Cornucopia atlas, and the same literal is repeated in the lucky-draw panel, the main view, and the smelter. Other files repeat 100, 105, 200, 201, 225 and 226 the same way, and window IDs such as 1002 and 1007 likewise. If one of these IDs ever moves, every copy has to be found by searching for a number.

I'll take the ID from the shared `GameResourceDef` definitions, here `ID_Atlas_Cornucopia`, rather than adding a local constant per class. That keeps one source of truth across all the panels that use that atlas. The value has to stay 102, so behaviour shouldn't change. That still needs checking in `GameResourceDef`, along with the other names against the literals they replace. A quick check is that the panel still renders its `syntheBg` background from the right atlas.